The exercise editor chart hard-codes 50000 as its maximum visible width in several places: the horizontal view size, the right edge of the visible window, the recentring when the play position leaves the window, and the playhead ratio. The editor controller already defines the maximum exercise length. These copies can drift from it, and they already give no hint that they mean the same limit. I want the chart's window cap taken from that one definition, with the chart behaving exactly as it does today.

Right now ExerciseEditorUI uses the literal 50000 in five places. It caps HorizontalViewSize at ten units per sample, up to 50000. It computes ChartUpperBound as the scroll position plus 50000, capped at the data end. When sp moves past either bound, it sets one bound to sp and the other 50000 away from it. It divides by the smaller of mainController.ChartUpperBound and 50000 to get the playhead ratio. All five mean "the most the chart shows at once", and the editor controller's maximum length is that same concept. Nothing ties them together, so changing the limit in one place would quietly break the others. That is most visible in the recentring branches, where the window width must match HorizontalViewSize.

I'll reference ExerciseEditorController.MAX_LENGTH directly instead of adding a local constant in the UI class, because a second copy would just move the drift problem. This needs a quick check that MAX_LENGTH is an int. The Mathf.Min calls and the (int)sp arithmetic depend on integer overloads and integer results. Its value should also still be 50000, or the chart's behaviour changes. The existing comments quote 50000 as a worked example, so they stay correct only while the value matches. The same cleanup is happening elsewhere: action_flag, active_flag and member_identity literals are becoming MoxiEnum constants. So this is part of a broader pass on magic numbers, not a behaviour change.

A test should confirm that behaviour is unchanged. With 3000 samples the view is 30000 wide, and 8000 samples are capped at the maximum length. Recentring after the play position passes ChartUpperBound should produce a window exactly one maximum length wide. The playhead ratio should match the old values for positions inside, above and below the window.